On the tools tab, the cue list stops working when the module box holds numbers (after an area is chosen) or when a pin is picked, because the pin box always holds numbers. Both filters should narrow the list correctly whatever the type of the selected item.

The filter condition matches the module with `i = Val(ComboBoxFilterModule.SelectedItem)`. It then compares the raw `SelectedItem` with "<ALL>". It does the same for `ComboBoxFilterPin`. Once an area is chosen, the module box is filled with Integers, and the pin box always is. An Integer compared with the string "<ALL>" under late binding probably makes VB try to turn "<ALL>" into a number. That throws instead of just failing the match, so filtering by module or pin breaks.

The smallest fix is to wrap the item in `CStr` before the "<ALL>" check. The numeric side already goes through `Val`, which copes with either an Integer or a string like "7". I don't want to refill the combo boxes with strings, because other code probably relies on those Integers. The caliber, slat and effect filters use the same bare comparison, and I still need to check what types they hold.

The test should choose area "Front" and Integer module 9 and expect only "9 M 12". It should then go back to "<ALL>", pick string module "7" and Integer pin 6, and expect only "7 C 6". That covers both item types in the module box.